The equipment compound screens are hard to read and maintain. In the cell click handler and in the window that lists equipment the player can choose for red-equipment compounding, the local variables carry generic or numbered names such as gameObject, uISprite, list, current, current2, current3, uuid2 and num, plus some pointless copies. Anyone who touches this code has to work out what each variable holds. I want these locals to have names that say what they hold, with no change at all to what the player sees or to how selection and filtering behave.

Today onAllClick takes the first child of CompoundCenter.nowredEquipToolImage, renames it to the equipment's uuid, activates it, and then records the equipment as chosen. The local that holds that child is called gameObject. In a Unity component that name probably collides with, or at least reads like, the component's own gameObject member, so a reader can easily think the cell itself is being renamed. I will call it firstChild, which is exactly what it is.

In the window's setup, the method creates a background sprite, walks the equipment in the pack, and fills CompoundCenter.nowredCanChoiclist with items that match the current grade, star, colour and career and are not wing, cuff, necklace, ring or foot parts. It then removes anything already in nowredhaveChoiclist and copies what is left into a list for the drag list. The names hide this. uISprite is the board, list is the set of equipment the player can still choose, and current, current2 and current3 are a pack item and two uuid keys. The second and third loops each copy the loop variable into uuid or uuid2 for no reason. I will rename these to board, choosableEquips, packItem and uuid. The two uuid loops can use uuid directly as their loop variable. They are sibling foreach statements, so each uuid is scoped to its own loop and the two do not clash. The num temporary exists only to be assigned to dragList.depth, so I will assign getParentDepth() + 1 directly.

I am keeping this to renames and removing those throwaway copies only. The filter condition is long and could be pulled into a helper. The pack loop also builds a dictionary only to rebuild a list from it. I am leaving both alone, because changing either would risk a change in order or behaviour, and this task is only about readability.

The main edge case is the part of the pack loop I am not rewriting, the block inside the filter that adds to nowredCanChoiclist. Before I rename current to packItem, I need to check that this block uses only equipVO and never current. If it does reference current, it has to be renamed there too or the file will not compile. I also need to make sure no new name shadows a class member. firstChild, board, choosableEquips, packItem and uuid probably do not, but I should check against DragListCell and SubWindow. The loop that removes keys from nowredCanChoiclist iterates over nowredhaveChoiclist, a different collection, so that stays valid. The loop that reads nowredCanChoiclist only indexes it and does not change it.

No other file should need to change. All of these are locals, and the statics on CompoundCenter keep their names.

A check should confirm that nothing has changed. With equipment already chosen, the window should list the same items in the same order as before, and already-chosen items should stay excluded. When nothing matches, the empty-state label should still appear. The drag list depth should still be one above the parent. Clicking a cell should still rename and show the first child of the tool image with the item's uuid and add the item to nowredhaveChoiclist.